The card data class packs most of its small accessors onto single lines, with the braces and the return on the same line. Examples are IsUse, IsEquip, HasAction, IsJump, GetDamage, GetOverwatchPercent, GetStatusDuration and IsThrowGrenade. The rest of the class, and the code style we want everywhere, puts braces on their own lines and separates methods with blank lines. The one-liners are hard to read, make breakpoints awkward, and produce noisy diffs whenever one of them grows a condition. Please reformat these accessors to the standard layout without changing any behaviour.

Right now a long run of one-line predicates and getters sits in the card data class. They start at IsCompatibleArmorType and run through IsSpawnCompanion. Each one is a single expression on one line, such as a comparison of type against CardType, actionType against ActionType, or targetsNum and selectionType against their enums, or a call to the private Parameter helper. Parameter and IsGiveDefence already use the expanded style, so the class is inconsistent with itself. The cause is purely historical compactness, not logic.

My plan is to expand every one of these into the block form. The signature goes on its own line, then an opening brace, then the single return, then a closing brace, with a blank line between methods. The summary comments stay attached to the same methods: IsActiveEquip, GetDamage, GetOverwatchPercent, IsIgnoreDefence, GetDefencePoints, GetStatusDuration and IsThrowGrenade. I could have switched these to expression-bodied members, which is also compact and readable. But the surrounding code and the other classes being touched alongside it are going to explicit braces and bodies, so braces it is.

The real risk is a typo that changes semantics, so I have to keep each return expression character-for-character. The tricky ones are the following:
- GetStatusDuration returns -1, not 0, when IsApplyStatus is false.
- IsThrowGrenade tests Parameter(1) != 0, while IsSpawnCompanion tests Parameter(1) == 0.
- IsIgnoreDefence requires both ActionType.Damage and Parameter(2) == 1.
- GetOverwatchPercent only reads Parameter(1) for ActionType.Damage, not ChanceDamage.
- HasDamage covers both Damage and ChanceDamage.
- IsDecreaseEffort stays defined as GetEffortPoints() < 0.
- CanBeUsedAsMove keeps both movePoints > 0 and !IsJump().
- MinRange and MaxRange just return their fields.

Neither Parameter's bounds check against actionParameters.Length nor the IsCompatibleArmorType indexing into armorCompatibility needs touching. Access modifiers on these members are already public, and Parameter is already private, so nothing needs adding there.

Other files get the same treatment in the same pass. CardHintUI.FindHints gets its one-line ifs braced, and so do ShowHint and Hide. CardLevelsContainerData2 and CardsCollection2UI get their one-liners expanded and explicit private added to fields and Update. None of that changes call sites, since no names or signatures move. FindHints in particular still calls IsIgnoreDefence, GetOverwatchPercent, IsApplyStatus, IsJump, IsSpawnCompanion, IsThrowGrenade and AffectAllTargets exactly as before.

For tests, nothing new is strictly needed, because behaviour must be identical. If the project has card data tests, they are worth running; otherwise a small table check would pin the edge cases. It should cover a SpawnUnit card with Parameter(1) zero versus non-zero, a non-status card returning -1 duration, and a ChanceDamage card with damage but zero overwatch. A Damage card with parameter 2 equal to 1 should ignore defence, and a card with a short actionParameters array should yield 0 from the getters. FindHints output for a few sample cards should match what it produced before.